The comment on the job kinds in the gnome pathing server code is vague. It does not say how wide the Flood search reaches. It also does not say whether the digger search that a Far job starts, once its target is found shut in a pocket, still counts as a far search. Readers need both facts to reason about job accounting and limits.

The comment above JobKind gives Flood and Exit one line together and Far two lines. Flood is called "the near search around a gnome", but nothing ties it to a size. I want it to name NearCheckRadius, which probably sets how wide that flood goes, so a reader can find the bound without guessing. Far describes the back-search from a target and the follow-up search from the gnome for the digger when the target sits in a pocket. It leaves open whether that second phase is still treated as a far search. From the rest of the class, the follow-up probably no longer counts as one.

This is a comment-only change. The enum values stay Flood, Exit, Far, and no behaviour changes. Nothing needs a test. I should still check that NearCheckRadius is the right name and that the far-search counting really excludes the digger phase, so the comment stays true.